The FTP export tests each repeat the same block of setup: tick the FTP export option, fill in server, user and password, switch to the FTP tab and press the connection test button. The copies have already drifted. The successful-connection test never sets the Excel-to-FTP checkbox at all, so whether Excel is exported depends on the form's default. The failing-login test clears it by hand. I want FTP setup expressed once, the same way disk export is, with the Excel format chosen explicitly in every test. The successful test should also cover Excel. The test file should drop usings it no longer needs.

Right now each FTP test configures the wizard inline. It calls Ustaw with "checkBoxEksportujNaFTP" plus the wanted format boxes, then writes ftp.Adres, the user "jan" and a password into the three TextBoxes. It selects tabPage1 on tabControl1 and calls PerformClick on buttonFTP_Polacz. The tests then assert on the last message in Komunikaty. The first test expects "Ustanowiono połączenie" and the wrong-password test expects "Błąd podczas łączenia z serwerem FTP".

The two copies differ where it matters. The successful test never touches checkBoxFtpExcel, so its state is whatever the form starts with. The failure test sets it to false explicitly. That is exactly the kind of silent divergence that makes a test pass or fail for reasons nobody intended.

The disk side already has a pattern for this. NaDysk ticks the disk option, applies the format list, and then sets checkBoxDyskExcel.Checked to whether that list contains the Excel box. I'll write an FTP counterpart, NaFtp, that takes the wizard, the SerwerFtp, the password and a params list of format checkbox names. It applies the list the same way and sets checkBoxFtpExcel.Checked to formaty.Contains("checkBoxFtpExcel"). Then the Excel state is always decided by the caller and never inherited. It also fills the connection fields, selects the FTP tab and presses the connect button, because every FTP test needs that step before it checks the message. Only the password varies between the current tests, so that is the only connection value I pass in. The user stays fixed as "jan", which matches the test server setup. I'll note that in a comment.

With the helper in place, the successful test asks for CSV, XML and Excel. The wrong-password test asks for CSV only, so Excel ends up unchecked as before. Both keep their existing message assertions. Including Excel in the successful case widens what it exercises. The assertions after Eksportuj in that test still need a look, to see whether they should now expect an Excel file on the server or at least not be thrown off by one. The failing test combines NaDysk with NaFtp, and it should still show that the disk CSV export happens even though FTP login fails.

The System.ComponentModel and System.Text.RegularExpressions usings look unused now. Removing them is a tidy-up. The build will confirm nothing still depends on them.